The report generators do not build any more: `parameters.CurrentBroker` is no longer typed as the concrete object broker that the recording, event and user-group data providers take. The reports (recording, event, user-group) should build again and still read the logged-on configuration, with no behaviour change.

Today this generator builds a `RecordingDataAccessor` over `new RecordingDataProvider(parameters.CurrentBroker)`. It then asks the model whether any camera has PTZ data, which decides whether port 9999 counts as a PTZ port. The broker on `ReportParameters` is now more general than the `ObjectBroker` that `RecordingDataProvider` expects, so the call no longer compiles. I could add a provider overload that takes the general type. But the recording, event and user-group data providers are built on the concrete broker, and the other generators use the same access pattern. So the smallest consistent fix is an explicit cast to `ObjectBroker` at the call site, matching what the sibling recording, user-group and event generators get.

The cast throws if some caller ever passes a different broker implementation. That probably still needs a look wherever `ReportParameters` is filled, to confirm it always carries an `ObjectBroker`. The `RecordingSettingConfig` using is no longer needed here and goes. A test should pin down that the report still produces the same rows and the same PTZ-port classification given a configured broker.